The scenario action that switches spawner intensity ramping on and off still calls the old spawner director. It expects `SpawnersDirector`, `ThreatSpawnerData` and per-spawner start/stop methods, and those have moved to the NPC AI system, which has its own director and spawner profiles. The action should keep working against the AI director. It should turn gradual intensity increase on or off for every running spawner whose profile display name matches the configured identifier, and it should still warn when the director or the profile is missing.

Right now the action reads `SpawnersDirector.Instance` and bails out with a warning when that or its `Spawners` list is null. It then resolves `SpawnerIdentifier` into a `ThreatSpawnerData` and walks the spawners, comparing `element.spawnerData.DisplayName` with the asset's display name. For each match it calls `StartIncreaseIntensityOverTime(IntensityIncreasePerTick.Value(), Interval)` or `StopIncreasingIntensityOverTime()`. Spawning now lives in `Gameplay.NPC.AI`, where `AIDirector` exposes a lowercase `spawners` collection, the data type is `SpawnerProfile`, and a spawner has a single `ToggleIntensityIncreaseOverTime(bool, …)` in place of separate start and stop calls.

I'll keep the action's structure and matching rule, which is to match by display name and not by reference. I'll repoint it at `AIDirector.Instance` and `spawners`, resolve the identifier as a `SpawnerProfile` through the generic `TrySkinAsset`, and call the toggle with `true` and the per-tick value and interval, or with `false, 0, 0f` to stop. Matching keeps working because of partial additions on the AI side. `SpawnerProfile.DisplayName` returns the asset name. `Spawner.spawnerData` returns the set-up profile, or else the identifier's profile, or null. `IntensityIncreasePerTick.Value` reads as a property here, so I need to check that its type has one.

A spawner whose `spawnerData` is null would throw when I read `DisplayName` on it. That case still needs a look. I also want to confirm that the stop call's zero arguments are ignored rather than applied. A test should set up two spawners sharing a profile name and one that doesn't. It should check that only the matching two begin ramping, that toggling off stops them, and that a missing director or an unresolvable identifier only logs a warning.